The background browser update check runs on a thread-pool thread, so when it finds outdated browsers, the confirmation callback runs away from the window's thread and cannot safely touch the UI or show a dialog. The check should still be fire-and-forget and log its own failures. But its callbacks should run on the context of the thread that started it, normally the window's UI thread. A test should show this.

Today `BrowserUpdateService.Start` wraps the delayed check in `Task.Run`. The delay, the check and the confirm callback therefore all run on pool threads with no synchronisation context, even though `Start` is called from the window. Any callback that raises a dialog or updates controls is then on the wrong thread. Exceptions are caught and logged inside the task, so the discarded task never faults unobserved, and I want to keep that.

The fix is to drop `Task.Run` and call a local async function directly, discarding its task. The awaits inside it then capture the caller's `SynchronizationContext`, and every continuation after the delay, including the callback, returns to the UI context. The try/catch around the delay and the run stays the same, so logging behaves as before. I could marshal only the callback through a dispatcher, but that would mean passing a dispatcher into the service. Relying on the captured context keeps the service UI-agnostic. The cost is that any synchronous work before the first await now runs on the caller's thread. With a delay that should be small, but the zero-delay path probably needs a look.

The existing test awaits `RunAsync` directly, which says nothing about context. I'll change it to install a fake context whose `Post` runs callbacks on the pool with itself set as current. The test calls `Start(TimeSpan.Zero)` under that context, restores the previous one, and asserts that the callback saw the fake context. It waits with a timeout, since `Start` returns immediately. The result assertions stay as they are.